The account balance label on the main form shows "v$ " followed by the currency-formatted amount, and since that format already contains a "$", the dollar sign comes out doubled. It should read as "v" followed by the currency amount, for example "v$2,050.00". The flight selection tests should pin the exact text, and also the full flight list.

Today frmMain builds lblAccountBalance.Text as "v$ " joined to pilot_ab.ToString("C"). ToString("C") already supplies the currency symbol, so the label probably shows something like "v$ $2,050.00". The jumpseat test uses Assert.EndsWith("$2,050.00", ...), so it passes and hides the bad prefix. I'll drop the "$ " from the literal and keep only "v", and leave the amount to ToString("C"). I won't hand-format the number, because ToString("C") already handles grouping and decimals.

In the test, I'll change the check to Assert.Equal("v$2,050.00") so the whole label text is pinned and a stray prefix or space fails it. The expected value assumes the currency format produces "$2,050.00", which is the case the old EndsWith check already relied on. While I'm in the flight selection test, I'll also assert that DGVAllFlights lists 11 through 14 after cmdNewFlight, next to the location-only check for 11 and 12.